The project picker behind /AmsDocument_Person/getml_XM lists projects from every second-level department. A user choosing a project sees other departments' projects mixed in with their own. It should list only projects that belong to the current user's second-level department.

More generally, the conditions configured for these query pages cannot refer to the current user's department, so a page cannot be scoped this way through configuration. The tests should check the scoping, and their fixtures should match the new rules.

The query page reads its setup from the configured workflow query. That gives the table name, the id column and the display fields, and it collects SqlParameters into splist as it builds the SQL. The configured conditions can only use values that are put into splist, and none of them holds the logged-in user's department. So the project list cannot be limited to it. I will add one parameter, @当前二级部门代码, bound to um.二级部门代码, when the query is set up. Configured conditions can then use it. I prefer this to hard-coding a department filter inside getml_XM: it keeps scoping in configuration and any other query page can reuse it. The parameter is added for every query. That probably does no harm for queries that never use it, but it still needs a look.

One edge case is a user with no second-level department code. What a null parameter value does with this data layer needs checking. The configured conditions for the project list also have to use the new parameter, and the search query configuration needs review too. The search test fixture user wangwu moves from 普通用户 to 生产部档案员, probably because that search is now limited to department archivists.

For tests, the project-list test already adds X-1 as lisi and sees it. I will then add X-2 as zhangsan, who is probably in a different department, and assert that lisi's list still has a total of exactly 1. The existing clearance and department assertions in the search test must still pass with the new role.